Saving jobs with child data is broken. Goods lines, references, extra fields and restrictions never come through properly: the rows built for them are malformed, goods lines and restrictions are sent to the wrong tables, goods double settings are read from the integer settings, and the old child rows are deleted by the wrong key. Also, when a job has a locally updated latest status and the device sent none, that status is not kept on the job being saved. Child rows should be written correctly and the local latest status should survive a sync.

Start with the status merge near the top. When the device sends no latest status but the local record has one, the code copies Status, StatusCode and StatusExtra into `xmlJob`. The element being processed and saved in that scope is `job`, so the copy lands on the wrong element and the local status is lost. The three assignments need to target `job`.

The child collections have a deeper problem. Each loop runs over `job.Elements("GoodsLineCollection")` and the like. That returns the collection wrapper, not the items inside it. The loop body therefore runs at most once, and it reads `Id`, `Goods` and the other fields from the wrapper, where they don't exist. Adding `.Elements()` makes each loop visit every child row.

Once the loops produce real rows, the string format matters. Later each buffer is split on '|' and passed to `SqlHelper.GenerateInsertBlocks`, so every row needs to be a parenthesised tuple, with '|' between rows. At present nothing adds the opening parenthesis or the separator. I'll open each row with "(" when the buffer is empty and "|(" otherwise. I'm keying this off the buffer length rather than a loop counter, because the buffers are fields and may already hold rows from earlier jobs in the same batch.

References, extra fields and restrictions already end their row text with a closing parenthesis. Goods lines do not. They end with the configuration loops, and each value appended there carries a trailing comma. So after those loops I'll drop the last character and append ")". I'd like to check whether the integer-config loop above also ends with a comma, since the trim assumes the final character is always a comma.

There are field and table mismatches too. The goods "ConfigurationDoubles" loop looks for "JobConfigurationInteger" children, so double values are never found. It should look for "JobConfigurationDouble". The extra-field row includes a `Job` value, which gives six values against the five columns (ID, JobID, CompanyID, JobExtraFieldName, JobExtraFieldValue), so that value has to go. The delete statements filter on `job.Element("JobId")`. The job identifier used elsewhere in these rows is `JobGuid`, so the deletes should use that. The restrictions table filters on StageID rather than JobId, so its delete needs that column.

Two insert headers are simply wrong. Goods lines are inserted with the JB_JobExtraFields statement, and restrictions with the JB_References statement. Rather than write out more column lists by hand, I'll use `GoodsLine.InsertSql` and `Restriction.InsertSql`, so the column list lives with each model. I still need to confirm that their column order matches the value order built here: goods lines with Id, JobId, Goods, MeasureIn and so on, then the config slots; restrictions with Id, JobGuid, RestrictionType, Value. I haven't checked the reference and extra-field headers yet. They should get the same check against their value order.

A test should cover a job with two goods lines, two references, two extra fields and two restrictions. It should assert that each buffer splits into two well-formed tuples, and that goods tuples close with ")" and no trailing comma. It should check that a double configuration value appears in the goods row, that extra-field tuples carry five values, and that deletes use the JobGuid value, with StageID for restrictions. A job with a single child should produce no leading '|'. A separate case should confirm that a local latest status ends up on the saved job element when the device sent none.